In the joint calculations, the contact plate, column web shear and column web compression components are fed the wrong inputs. Their stiffener and web-plate setters currently receive check-result flags and load quantities, such as IsWebCheckFailed, ForceCompression, NormalStress, ColumnLoadFactor and TorsionFactor. What they need is the actual stiffener and web-plate geometry and configuration. As a result, resistances are computed from values that have nothing to do with whether stiffeners or web plates exist or how large they are. Every joint type that builds these components should pass the real stiffener and web-plate data, so results reflect the modelled detailing.

Right now the contact plate component's SetData_SuppMember_IH gets the column section, the encased flag, then IsWebCheckFailed and ForceCompression, and then JointConfig. The column web shear component's SetData_Stiffener gets three "failed" flags followed by six force, stress and capacity quantities. Its SetData_WebPlates gets bolt and weld failure flags, a load factor and a torsion factor ahead of WebPlateStyle. The web compression component follows the same pattern with a shorter argument list. The types roughly line up (booleans first, then doubles), which is probably why nothing complains at compile time. The meaning is wrong, though. A component asking "is there a bottom stiffener, and how wide is it" is instead told "did the web check fail, and what is the compressive force". Its resistance then depends on unrelated numbers.

The fix is to feed each setter the joint's own detailing properties. For the web shear stiffener those are IsBottomStiff, IsTopStiff and IsDiagStiff, then t_st, b_st, e_st, f_y_st, d_st and a_w_st. For the web plates they are IsLeftWebPlate, IsRightWebPlate, t_wp and a_w_wp, with WebPlateStyle kept last. Web compression only needs the bottom stiffener and its t_st, b_st, e_st, f_y_st and a_w_st, still followed by the two trailing NaN placeholders. The contact plate needs IsBottomStiff and b_st in place of the failure flag and force. I'm keeping the argument shapes and order the setters already expect rather than changing the component signatures. The components are shared, and the mismatch is at the call sites, not in the components. I should still confirm that the stiffener and web-plate properties exist on every joint class involved and carry sensible defaults when no stiffener is present. Otherwise an unstiffened column could feed a zero or NaN width into a formula that only guards on the boolean.

The same wrong wiring is repeated in several joint classes that build these three components in near-identical blocks. Each of them needs the same correction. Fixing only one would leave inconsistent results between joint types. I'll check each class's calls to SetData_SuppMember_IH, SetData_Stiffener and SetData_WebPlates, and fix any other copy I find in the same way. In at least one of them the web shear block currently has no SetData_WebPlates call at all. I'll leave that as it is here and flag it for a separate look, rather than guess at it.

Edge cases matter here. When no stiffeners or web plates are modelled, the booleans must be false, and the components should then ignore the dimension arguments. When only a top or diagonal stiffener exists, web compression and the contact plate should still see only the bottom stiffener, since that is all they take. Once the check-result properties are no longer fed in, some may have no other users. I'll look before deleting any, because they may still drive reporting.

For tests, I want to pin down a column with and without a bottom stiffener. Web compression and web shear resistance should rise when the stiffener is present and be unchanged by any force or stress values. A case with left and right web plates should change shear resistance in the way t_wp dictates. The same joint configuration built through each joint class should give matching component resistances.